The inventory scene builder names its nine equipment slot buttons generically, as "Slot0" through "Slot8". That makes the buttons hard to identify in the hierarchy, and any lookup by slot meaning cannot work. Each button should instead be named after the equipment slot it represents.

Today the loop that builds the inventory creates nine buttons via Child, naming each "Slot" plus its index. It attaches Image, Button and Inv_ButtonsScript, then styles them with ItemButton. It also creates a matching "SlotSelected" object for each index in CategoriesSelected. The index-based names carry no meaning. Anything that finds a button by name, or a person reading the hierarchy, can't tell Head from Offhand3. I'll map each index to a descriptive name through a local array of nine entries: Head, Body, WeaponL, WeaponR, Special, Offhand1 through Offhand4. The order has to match how the rest of the inventory code treats Buttons[i]. I still need to check that, probably in Inv_ButtonsScript or the inventory logic.

I'm leaving the "SlotSelected" names alone; renaming them is a separate decision. The array length must stay at nine to match Buttons and the loop bound. I should also search for any code or asset that looks up "Slot0".."Slot8" by name, since those lookups would break. A test should build the scene and assert that each Buttons[i] has the expected name at its index.